In the sync settings view, if the device call for sync voltage or sync phase fails, the view stays marked busy forever and the user cannot trigger another sync without restarting. A failed sync operation should leave the view usable again, and the error should be logged instead of vanishing inside the background task.

Both background tasks in SyncSettingsViewController set DeviceContext.Instance.SteadyState.IsSyncViewBusy to true, call controller.ProcessSyncVoltage() or controller.ProcessSyncPhase(), and then set the flag back to false. There is no try/finally, so any exception skips the reset and leaves the flag true. The existing comment even admits this. Because the work runs in a started Task that nobody awaits, the exception is also lost, so nothing is logged.

I'll wrap each call in try/catch/finally. The catch logs through Logger.Log(err, err.Message), and the finally clears the flag. I chose to catch and log inside the task, not just add a finally and let the exception escape. Nobody observes these tasks, so an escaping exception would still disappear. The voltage task's comment also needs to say that the flag is now cleared on failure. A test should make the controller throw from each Process method and assert two things: IsSyncViewBusy ends false, and the error reaches the logger. It should also confirm the normal path still resets the flag.